The risk-frozen system tip in IM conversations uses the old `CustomMsgType.RiskFroozenMsg` value as its marker. Other code is being moved off `CustomMsgType`. Creating this tip and recognising it should follow the same custom element type scheme, so the marker stays consistent and the old enum is no longer needed here.

Right now `CreateRiskFrozenMessage` builds a system tip through `ImModule.CreatIMSystemTipMsg` and stamps the first element, cast to `CustomElem`, with the integer value of `CustomMsgType.RiskFroozenMsg` as a string in `custom_elem_desc`. The check further down compares `custom_elem_desc` against that same string to decide that a message is the risk-frozen tip. Both places have to switch to `CustomElemType.IM_Risk_Frozen` together. If only one side changes, a tip created by the new code would not be detected, or the reverse. I'm keeping the int-to-string encoding so the comparison logic stays the same.

One caveat is whether `IM_Risk_Frozen` has the same numeric value as `RiskFroozenMsg`. If it doesn't, tips already stored in local conversation history with the old value would no longer match. That needs a check. I also need to look for any other references to `CustomMsgType.RiskFroozenMsg` in the project. A test should create a risk-frozen message and confirm the detection path returns true for it and not for other custom elements.